When the till runs its SQL against its own SQLite store, the '@CHGDATE@' and '@CHGTIME@' tokens are written into rows as literal text. A cancelled item in xs_canc, for example, ends up with server_date set to the string '@CHGDATE@' instead of a real date. Locally stored rows should carry the store's own current date and time in place of those tokens, so that the records are meaningful.

Today RunSqlIud passes its SQL straight to a SqliteCommand. The batch path in the same class does the same: it loops over rows and runs each one's "runsql" text inside a transaction. The SQL the engine builds uses the quoted tokens '@CHGDATE@' and '@CHGTIME@' as server-side date and time placeholders, and nothing in the SQLite store resolves them. They are stored as plain strings, and the current xs_canc test even asserts "@CHGDATE@" as the stored value. Only a server would fill those tokens in, so the local store has to take that role for itself.

I'll add one shared helper that swaps the quoted token '@CHGDATE@' for date('now','localtime') and '@CHGTIME@' for time('now','localtime'). I match the quotes as part of the token so that the SQLite expression replaces the whole string literal rather than ending up inside one. That gives yyyy-MM-dd and HH:MM:SS in local time. Doing it in SQL rather than formatting Date.Now in .NET keeps the value tied to the store and needs no parameters. Both execution paths, RunSqlIud and the transactional loop, must go through the helper. I'm not sure whether other entry points such as reads or RunOneOne ever carry these tokens; that still needs a look. The class summary should state this behaviour. Tests should pin down that server_date equals today's date and server_time matches \d\d:\d\d:\d\d, in both Local_M and Cloud_M modes. Tests that used RunSqlIud only as a generic SQL runner can move to a small parameterised helper of their own.